StringControl has two bugs. ToStringFromByteArray treats `length` as an end position rather than a byte count from `start_index`, so reading mid-buffer returns too little or nothing. ToByteIPArrayFromString returns a zero-padded array for short input like "10.1". Callers need correct substrings and a clear failure for malformed addresses.

ToStringFromByteArray loops while `i < length`, comparing against the absolute index. With `start_index` 4 and `length` 4, the loop never runs and the result is empty. I'll bound the loop at `start_index + length` so `length` counts bytes from the start. A zero char still ends the text early. The test should read UTF-16 "abcdef" from byte 4 for 4 bytes and expect "cd".

ToByteIPArrayFromString splits on '.' into at most 4 parts. A missing or non-numeric part throws, and the catch only records `m_last_error`. The caller gets a partly filled array, zero in the rest, that looks like a real address. I could keep that and make callers check `error`, but returning null makes the failure hard to miss, so the catch will set `ret` to null. The tests should check that "192.168.0.10" still parses, and that "10.1" returns null with a non-empty `error`.